In the StatusStripMonitor dialog, the OK and Cancel buttons are too short. At their current height their captions can look cramped or clipped, which makes the dialog look unpolished. Both buttons should be tall enough to show their text cleanly and should still match each other.

StatusStripMonitor builds its OK_Button and Cancel_Button in code. Each is 67 by 21, with OK at location (3, 3) and Cancel at (76, 3). Their captions come from the resource manager, and their Font is set to Nothing, so they use the inherited font. A height of 21 leaves little vertical room, so the text can crowd the edges or be cut off, depending on the font and DPI. I'll raise both heights to 24 and leave the width at 67, so the pair stays identical and the horizontal spacing between them is unchanged.

Setting AutoSize would also fix this, but it could make the two buttons different sizes when the localized captions differ in length. A fixed height keeps the layout predictable. The buttons probably sit in a panel or table layout, and I still need to check whether that container, or the row it belongs to, is tall enough for 24-pixel buttons. A quick visual check of the dialog should confirm that both captions render fully and that neither button is clipped by its parent.